One of the settings tests writes made-up values (a local SQL server, an FTP server, a username, a password, an export path) into the program's saved user settings and saves them. Running the suite therefore overwrites whatever configuration is really stored on the machine and leaves those values behind for later tests and later runs of the program. The tests should check startup behaviour without clobbering saved settings. The file-location test should also get its temporary folder the same way the other tests do and close the exact window it reopens.

StartFillsTheFieldsFromTheSavedSettings sets SQLServer, FTPServer, FTPUsername, FTPPassword and XMLPath on Sage2GS1Xml.My.MySettings.Default and calls Save before starting the program. Then it checks that the edit boxes echo those values. Because Save persists to the user's settings store, the test rewrites real configuration and never restores it. Whatever runs afterwards, whether another test or the program itself, sees "127.0.0.1,1" and "secret" instead of the real values. I'll drop the seeding and the five field assertions. The test keeps what it can check without side effects: the title is "FENNELIN Invoice Export", both date pickers start at Today, and the log ends with "Settings loaded.". I'll rename it to say that. Round-tripping a value through saved settings is still covered by TheChosenFileLocationIsShownAndSaved, which goes through the real UI path.

In that test the folder currently comes from an inline Directory.CreateDirectory under the temp path. I'd rather use the shared Servers.NewFolder helper, so folder creation and whatever cleanup it does live in one place. That helper still needs a look to confirm it returns a full path, since the assertion compares against txtPath.Text exactly. The reopen step now closes through Sage2GS1Xml.My.MyProject.Forms.frmMain rather than the form StartProgram returned. Whether those are the same instance is unclear. Holding the returned form and closing it directly removes that doubt.

The test should pin down the shown path after the dialog and the same path after reopening. It should also leave no window open.